The pumpkin bomb script keeps its Rigidbody in a field named r and the player object in a field named c. These one-letter names hide what the fields hold. That makes the launch code in Start and the hit handling in OnTriggerEnter harder to read and review than they need to be. I want the fields to have names that say what they are. The bomb's behaviour must not change at all: how it aims, how strong the force is, the explosion effects, and the damage it does to the player on a hit.

Right now PumpkinBomb declares a Rigidbody r and a GameObject c. In Start, c is set from FindGameObjectWithTag("Player") and r from GetComponent. The code then builds destiny toward the player's x and z at height 5 and calls AddForce on r with destiny scaled by 222 plus Random.Range(0, 16). OnTriggerEnter turns off gravity on r and makes it kinematic. When the other collider is tagged "Player", it gets CharController from c twice and starts the BossAttacked coroutine. There is no bug here. The only problem is that nothing about r or c says "rigid body" or "player", so the reader has to trace Start every time.

I'm renaming r to rigid_body and c to player. That follows the underscore style the class already uses for sound_explosion. I'm keeping the renames mechanical. I'm not merging the two GetComponent(typeof(CharController)) calls into one, and I'm not switching to generic GetComponent<T>, even though the code invites both. Mixing those in would make this harder to check as a pure rename. Inside OnTriggerEnter, other stays the collider argument, separate from the player field, so the tag check on other.gameObject stays as it is.

Both fields are private by default, so probably no other class refers to them by name. I'll still search the project for outside uses before I finish. Nothing is serialized under these names, so inspector data shouldn't be affected. There's no real behaviour to pin down in a test. The useful checks are that the script still compiles and that a bomb still flies at the player, explodes, and calls BossAttacked only on a Player-tagged hit. The same naming cleanup is happening in the other scripts at the same time, so this file is one piece of a wider readability pass.